Two tests in LoginHandlerTests declare an out variable `line` from ConnectionTests.ReadMessage and never use it. This produces unused-variable warnings and suggests a check is missing. The out value should be discarded explicitly so the build is clean and the intent is clear.

In both login tests, the one that calls LoginHandler.Instance.StartLogin and the one that builds Scene0Controller through EngineLoop.Build, the request is read with ConnectionTests.ReadMessage for MessageIDConstants.LOGINREQUEST. Each call binds the out parameter to a fresh `string line`. Nothing in those blocks reads `line`. The assertions only inspect the returned JObject: isLogin, loginChannel, email and password. So the variable is dead, and the compiler or analyzers probably flag it.

I could delete the out argument, but ReadMessage's signature needs it, and adding an overload just for this would change shared test helpers. Renaming it to something like `_line` would still leave a local. A C# discard (`out _`) says plainly that the raw line is not needed and keeps the call unchanged. Test behaviour stays the same, because the returned request and every assertion are untouched. Other tests that pass `out string line` and do use it should keep their named variable. No new test is needed. The existing assertions still pin down the request contents.